When the party sells an industry's produce back to it from the market screen, the ledger and the goods-sold total for the player's operation do not reflect what the industry actually paid. Sell-all tallies for water, meat, beer, plastic, leather, steel and cloth also count the full item cost rather than the sell price. The recorded sale should equal the chips the location pays out, entered once, so the books match the money.

In `MarketWindow`, the single-unit sale of a location's produce works out `chips` as `ProduceCost(SelectedLocation.produceType) / GameData.produceSellDivider` and calls `AddProduceToIndustrySell`. It never adds anything to `produceSell`, so that sale probably never reaches the ledger or `goodsSold`. The sell-all loops have the opposite fault. They add `GameData.waterCost`, `meatCost` and the other base costs to their tallies. The chips paid out through `AdjustChipsSellAll(cost)` are probably the divided sell price, so the tallies overstate each sale. I want each tally to grow by the same amount the location pays. For the produce branch I add `chips` to `produceSell`, and for the commodity loops I divide by `produceSellDivider`. I still need to check that each `cost` really is the divided price.

The existing buying test in `LocationTests` is a good place to pin this down. After filling the party with scrap, it sells it all back through `AvailableItems[9].ButtonThree` and leaves the screen. It then checks four things. The party holds no scrap. `PlayerOperation.goodsSold` equals the chips the scavengers lost. `Lists.Transactions` has an entry ending "Sold <produceName> for <goodsSold>". No exceptions were raised. A doubled or zero tally would break the equality.